The project folders have been renamed from "001_VRMeeting" and "002_Valsafen" to "VRMeeting" and "Valsafen". The program still looks for the old names, so it cannot find the repository root, boot the engine or start the server. It should use the new folder names everywhere.

Right now FindRoot walks up from AppContext.BaseDirectory until it finds a directory that contains "001_VRMeeting". Main then boots the Engine with the "001_VRMeeting" and "002_Valsafen" paths under that root, and it starts Backend.Server with "001_VRMeeting/ProjectSettings/Server.json". Once the folders are renamed, the loop in this file never matches. It climbs until dir becomes null and returns nothing useful, and every later Path.Combine builds a path that does not exist. The clean fix is to swap the literal folder names. A fallback that also accepts the old names would only keep stale layouts alive.

The same literals are repeated in other places, so they have to change together. The test Host has its own FindRoot, Boot and StartServer, and StreamingTests boots with only the meeting folder. One header comment mentions 001_VRMeeting/ProjectSettings/Desktop.json. I'll search the whole repo for any other references to the old names. The Host loop has no null check, so if a name is missed there it probably fails with an exception rather than by running forever. A good test boots through Host and checks that the server settings load from the renamed path.